The pivot-table style presets in this file switch on bold header text by calling a font-properties method named `nfa(true)`. That name says nothing, so anyone reading the presets has to look the method up to learn what each style does. The same unclear call also appears in other preset files and in the subtotal code. I want every call site to use a name that plainly says it turns bold on, so the presets can be read at a glance. The generated styles must come out exactly as they do now.

Each preset method here builds an array of `Formatting3.CellStyle` objects against the workbook. Many slots begin the same way: `style.Properties().nfa(true)`, followed directly by `SetEdgeValue(0, ahc.ValueKind.Theme, 1, 0d)`. The file's own comments call these two calls a unit. In the theme-6 group they appear in slots 0, 1, 4, 5, 9 and 10, and the same holds for the groups using themes 7, 8 and 9. The later groups built on theme 0 and theme 4 also use slots 2, 3, 4, 5, 9 and 10. The only argument ever passed to `nfa` is `true`, and nothing in the file explains what it does.

The problem is naming, not behaviour. The rename makes clear that the call sets the bold font flag. The subtotal code in the row-operations file points the same way: it calls `nfa(true)` alongside `SetWrapText(true)` on a label style. So I am renaming the method on the font properties type to `SetBold` and changing every caller. Nothing else changes: the argument, call order, edge values, fill patterns and `atbh` border arguments all stay as they are.

I could keep `nfa` and add a well-named wrapper, or write an extension method. Either way, two names would exist for one operation, and the unclear one would live on in new code. A direct rename is cleaner. Because the compiler flags every missed caller, it is also cheap to do completely. While I'm at it, the neighbouring renames in the same cleanup need the same treatment. These are `wfx`, `wfw` and `wft` on `ColumnInfos()`, which become `IndexOfColumn`, `RemoveAt3` and `AddBreak` in the subtotal code.

The scope is wider than this file. Other preset files and the form-control style code make the same `nfa(true)` call, and all of them have to move together, or the build breaks. Before renaming, I should check whether `nfa` has overloads or is called through reflection or by name anywhere. A string reference would not be caught at compile time. Some comments mention `nfa(true)` by name, including the one in this file about the paired call. Those will read oddly after the rename and are worth a look so they match the new name.

Edge cases are few because behaviour is unchanged. I need to make sure I don't touch the `SetEdgeValue` call that follows, nor the presets that pass a different value for edge 0. One example is slots 3 and 5 in the other preset file, which use 0.499984740745262. The rename must not reorder any call relative to `SetFillPattern(bty.BorderStyle2.Solid)`, because later edge values depend on that sequence.

A test should pin down the output, not the name. It should build each preset and confirm the same slots have bold set, for example slots 0, 1, 4, 5, 9 and 10 in the first group. Slots 2 and 3 in that group should not be bold. Edge 0 of each bold slot should still carry theme value 1 with tint 0. A serialisation comparison of a workbook that uses these presets would also catch any accidental change in the border or fill values.